The NetJoin IP reporter always reports port 80 for the configured T+ site, even when the site URL uses https or names an explicit port. The reported port should be the site's real port, so the relay can reach the site.

Right now the reporter parses the configured site URL into a Uri and takes u.Host as hostName. It then splits hostName on ':' to find a port, and falls back to 80 when there is no second part or it will not parse. Uri.Host never holds a port, so the split always gives one part. As a result hostPort is always 80. A site like https on 8443, or plain https on 443, is reported wrongly.

The Uri already parses the port, so I'll drop the split and use u.Port. That gives the explicit port when the URL names one, and otherwise the scheme's default: 80 for http, 443 for https. There's no fallback left to maintain. The test should set the tplussite option to an https URL with port 8443. It should then call SendData and check that the last reported ConfigItem's NativeHost and NativePort join to the host with 8443. That covers both the host and the port that used to be dropped.